In the garage menu's part-upgrade panel, the loop that resets and fills the upgrade buttons calls its loop variable `button1`. The name suggests a numbered series that does not exist and makes the method harder to read. I'd like it renamed to a plain, descriptive name. Behaviour must stay exactly the same: button visibility, labels, colours, interactability, click handlers, and the automatic selection of the active part should all be unchanged. This is a readability cleanup only.

The method takes every `Button` under `partUpgradePanel` and walks through them with a counter `i`. For each one it removes the listeners and makes it interactable again. If `i` is within `upgradeParts.list.Count`, it activates the button, sets its text from `getPartScreenName`, and adjusts its `ColorBlock` based on whether the part is purchased. In one branch it paints the button red and makes it non-interactable. It then adds a click delegate that captures `currentButton` and `currentIndex`, and it invokes that click if `i` matches `getSelectedPartIndex`. Any extra buttons are deactivated. The only problem is the name `button1`, which hints that a `button2` exists somewhere. Nothing else in the loop needs work.

I'll rename it to `button` everywhere inside the foreach. This is a local variable, so nothing outside the method can depend on it. Before renaming, I need to make sure no other `button` identifier is already in scope in this method, such as a field, a parameter, or an earlier local, because a clash would either stop compilation or shadow that name. I also need to catch every use, including the `ColorBlock` read and write-back, the red/disabled branch, and the `onClick.Invoke()` call. Otherwise it won't compile. The `currentButton` and `currentIndex` copies made for the closure stay as they are. They are what keeps each delegate bound to the right button and index.

There is nothing new to test. The useful check is that the project compiles and the panel still behaves as before: buttons past the part count are hidden, the red parts can't be clicked, and the active part is auto-selected when the panel opens.